Several reading and conversion routines in the GP100 serial code declare locals early, give them throwaway initial values, and then overwrite them right away. Examples are an empty buffer, a zeroed result and an array that is sized and then replaced. This misleads readers about what those values are for. Tidy these up without changing behaviour.

In the acknowledgement loop, `receivedBytes` starts as an empty array, but every pass through the `while (Counter > 0)` loop assigns it from `GetData()` before reading it. In the byte-reading block, `result` is set to 0 and then immediately replaced by `SerialPort.ReadByte()`. Sibling files have the same pattern. `readedByte` is zeroed before each read, `data` starts as null, `pom` only copies `decAmount`, and the encoding helpers allocate an array of `GetByteCount` length that `GetBytes` then replaces. None of these initial values is ever observed, so I declare each variable where it is first assigned, inside the loop or try where it is used.

The risk is scope. I need to confirm that nothing after the loop or outside the try reads `receivedBytes`, `result` or `readedByte`; if something did, the compiler would fail to build. That build is the main check. Existing tests of framing, acknowledgement counting and the receipt totals should still pass unchanged. The `1250` → 12.50 payment case and the sell-then-storno item case that returns the total to 0 are worth pinning down.